GetCurrentQtySellPeriodValue returns 0 when no inventory warehouse row exists for the given item and warehouse. That looks exactly like a genuine zero sales quantity for the period. Reports and reorder calculations built on it cannot tell "sold nothing" from "this item/warehouse combination isn't set up", so missing data goes unnoticed. A missing row should surface to the caller as a failure, the same way duplicate rows already do. A returned 0 should then only ever mean the stored quantity really is zero, or that the period is outside the supported range.

Today each Period case filters InventoryWarehouses by PartNumber equal to ItemCode and WareHouse equal to WareHouse. It projects one column, QtySellLast01 through QtySellLast12 for -1 to -12, or QtySellThis01 through QtySellThis12 for 1 to 12, and calls SingleOrDefault. SingleOrDefault throws when more than one row matches, and the existing comment says the catch passes that on to the caller. When no row matches, it quietly yields the default of the projected value, and return_value ends up 0. The header comment states this openly: zero means a real zero or no matching row.

That ambiguity is the problem. A caller summing or comparing sales quantities gets the same answer for an unstocked combination as for a stocked item with no sales. Nothing in the return value lets it tell the two apart. The duplicate-row case was already made loud on purpose, and the missing-row case deserves the same treatment.

The smallest change that fits the existing design is to switch every SingleOrDefault to Single. Single throws when the sequence is empty and when it has more than one element, so both bad shapes of data go through the same catch path, which per the comments already rethrows to the caller. I considered returning a nullable double, or a sentinel such as a negative number, so callers could branch without exceptions. Both change the signature or the meaning of the result for every caller. A sentinel also risks being summed into totals by code that never checks for it. Another option is an Any check before the query, but that adds a second round trip and still needs some way to report the miss. Leaning on the error path the method already uses keeps the contract simple: a value or an exception.

This has to be applied to all twenty-four cases, not just -1, or the behaviour would depend on which period is asked for. The comments need to match. The header becomes "zero means a real zero; no matching row or a failure reaches the caller". The explanatory note under case -1 should describe Single throwing on both empty and multiple matches. The default branch stays as it is: an out-of-range Period still leaves return_value at 0 without querying, and the comment saying so remains accurate. That is a separate ambiguity I am not addressing here.

The bigger knock-on effect is on callers. Any code that relied on getting 0 for a missing row will now see an exception. Loops over many items probably need a look so one unconfigured warehouse doesn't abort a whole report. Each call site should decide whether to let the exception propagate, catch it and skip, or check existence first. I should also confirm what the catch actually does with the exception, whether it rethrows as-is or wraps it, so callers catch the right type.

Tests should pin down four things. A single matching row with a stored zero returns 0 without throwing. A single matching row with a non-zero value returns that value, for at least one negative and one positive period. No matching row throws to the caller. Two matching rows throw as before. A test with a Period such as 0 or 13 should also confirm it still returns 0 without an exception.